When a composition result gains exactly one point, the result numbers show only the current value and the "+1" never appears. A gain of one should display its plus amount and symbol like any other gain; only a zero gain should hide it.

Today ResultNumbers.SetData writes in_now into now_data_ and then turns on the plus group only when in_plus > 1. The comment there says the same thing: 0 or 1 shows only the current value. That means a real increase of exactly one is hidden. The threshold is off by one. What it should really test is whether there is any gain at all, so the condition becomes in_plus > 0, and the comment should be changed to say that only 0 hides the group. Zero still takes the other branch. Negative values also fall there, and I'll leave them as they are.

The test places a ResultNumbers and calls SetData(120, 1). It then checks that plus_data_'s gameObject and symbol_ are both active, which pins the boundary case. It reads those private fields through Stage.Get and removes the object in a finally block, following the pattern of the other scene tests.